The print preview window misbehaves. Pressing its print button after the preview has rendered does not reliably send the page to the printer. The page image is drawn at its raw pixel size from the sheet's corner, so it ignores the margins and gets cropped or left tiny. Choosing another paper size does not change the preview. The paper-size buttons show enum names, and many printers' sizes all read "Custom". Not every button can be reached when a printer lists many sizes. The page image should fill the printable area with its proportions kept.

Right now tButtonNotFocus_print_Click just calls printDocument1.Print(). The same printDocument1 is also the Document of printPreviewControl1, and the preview puts its own print controller on the document. So a later Print() can run through the preview path instead of the printer. Before printing I'll set a fresh StandardPrintController on the document, and add a short comment so nobody removes it as redundant. The PrintPage handler draws BitmapPage at 0,0 at its native size. That takes no account of MarginBounds or of how large the page really is. I'd rather scale into e.MarginBounds than resize the bitmap at capture time, because the bounds change with printer, paper and orientation.

I'll put a small helper on the preview data class that gives a RectangleF anchored at the bounds' top-left corner. It uses the smaller of the width and height ratios, so the image keeps its aspect ratio and never goes past either edge. It should be a pure function so it can be tested without a printer. An empty bitmap would divide by zero. The bitmap is probably always a real rendered page, but that is worth keeping in mind.

Refresh copies PrinterSettings but not DefaultPageSettings. The page size and landscape flag the user picks therefore never reach the document, and the preview also caches its pages. I'll assign DefaultPageSettings from the settings and call InvalidatePreview so it re-renders. In the load handler, the buttons take ps.PaperName instead of ps.Kind.ToString(), since drivers often report real sizes as Custom. The panel gets AutoScroll so a long list stays reachable. The A4 default also needs fixing. Some drivers expose A4 only by name, so I'll match on PaperName as well. The fallback PaperSize was built with the width and height swapped (1169 by 827). PaperSize takes portrait dimensions and the Landscape flag does the rotation, so the fallback becomes 827 by 1169.

For tests, the new tool tests already press the preview's print button through reflection from a timer, so that path must not throw or hang with the standard controller in place. The helper should be checked directly. For a wide and for a tall bitmap, the result must stay within the bounds, start at the bounds' corner, keep the bitmap's ratio, and reach the bounds' right or bottom edge.